In AdjustHierarchy, the local that builds the current plant from the login details is named plantTemp. The name suggests a throwaway value, but the object is the one assigned to CurrentPlant. It should have a name that says what it is, matching the sub-district cleanup elsewhere, with no change in behaviour.

AdjustHierarchy builds a new Mig_SY101010_S_Result and copies PLANTCD, PLANTNM and COMPANYCD from LoginInstance into it. It then assigns the object to CurrentPlant before deciding on input enablement from isHO and isCabang. The local is called plantTemp, which hints at a scratch copy that gets discarded. In fact it is the object that becomes CurrentPlant. The same cleanup is happening in the other view model, where the capitalised Data local becomes kecamatan. I want this method to follow the same convention: lower camel case, named after the domain object.

I am only renaming it to plant. I could inline the construction with an object initializer, but that is a larger edit than a naming cleanup needs. The local is used only inside this short block, so nothing outside the method changes. The properties set and the assignment stay the same, and so does the later enablement logic. No new test is needed. Existing behaviour around CurrentPlant after login should still pass unchanged.